The connection tests for the SQL login each repeat the same four steps: set the server name, untick integrated authentication, type the sample login and type a password. Only the password differs between tests, but that is hard to see. The empty-password test also skips the server name, so it does not start from the same form state as the others. I want these tests to fill the SQL login in one shared, consistent way, with only the password varying. That makes each test's intent clear and lets the setup change in a single place.

Three tests in ConnectionTests drive the ServerDetails form for SQL authentication. ConnectWithTheSqlLogin and SqlLoginWithAWrongPasswordShowsTheErrorAndStaysDisconnected both set txtServerName to "localhost", clear chkUseIntegratedAuthentication, put "sample_login" in txtUserName and a password in mtxtPassword. SqlLoginWithAnEmptyFieldGivesItsMessageAndDoesNotConnect does the same except for the server name. The only real difference between the three is the password: "sample-pw", "wrong" or "".

I will add a private shared helper to the test class that takes the form and a password and performs those four assignments. Each test then calls it and keeps its own click and assertions. I am keeping the helper inside the test class rather than moving it into the Ui runner, because it encodes this sample's login and is only meaningful for these tests. The password is the only parameter besides the form. Adding a user-name parameter now would be speculative, since every test uses the same login.

The edge case is the empty-field test. Through the helper it now also gets "localhost" as the server name. I expect this still produces the "Login/Password fields can't be Empty" message, probably because that check runs before any connection attempt, but I should confirm the validation order in the form's connect handler. If that holds, the test also becomes more precise: it fails only because of the empty password, not because of a missing server name. The assertions themselves stay as they are. The successful connection must show "DisConnect" and the two-database list. The wrong password must report "Access denied", leave the button reading "Connect" and keep gbxListing disabled. The empty field must not connect. No production code needs to change.